The budget row view model for crew travel fixed invoice cost split-ups mixes two kinds of code in one class body. One kind is repetitive entity-backed property boilerplate. The other is the hand-written eventing behind the row totals. This makes the class hard to read and review. I want the class split so its members can live in more than one source part, without changing how the row behaves. That covers properties, events, notifications, dirty marking and cleanup. The same split should apply to the older row view model and to the other wrappers in this area.

Today the class is a single non-partial body deriving from BaseEntityWrapper and implementing IColumnCell. It holds many entity-backed properties that all use one setter pattern. If Entity is null, the value is dropped with no notification. An unchanged value skips AddConditionalIsDirty but still raises PropertyChanged. Mixed in with these are the row's own mechanics. There are the CostChanged and SummaryTotalAnnualChanged events. The Cost setter calls OnCostChanged after writing the entity and marking it dirty, but before PropertyChanged. The backing fields _total, _montlytotal and _isDeleted belong to Total, MonthlyTotal and IsDeleted, and IsDeleted also calls OnCostChanged. A Cleanup override detaches every handler from both events and then calls base.Cleanup.

Because all of this sits in one body, the boilerplate hides the few members with real behaviour. The remaining members also depend on the ones I want to move. Total, MonthlyTotal and IsDeleted read private fields and call private raisers. So whatever mechanism I use has to keep those members reachable with their current accessibility.

I am making the class partial and moving RankSortOrder, Cost, CrewMoves, OriginalCost, PercentageChange, CtsSortOrder, both events, OnCostChanged, OnSummaryTotalAnnualChanged, the three backing fields and the Cleanup override into another part of the same type. One alternative would be an intermediate base class between BaseEntityWrapper and this view model. That would force the fields and raisers to become protected and would change the type hierarchy for anything that checks it. Partial parts share one type and one private scope, so Total and IsDeleted keep calling OnSummaryTotalAnnualChanged and OnCostChanged and using _total and _isDeleted unchanged. The constructor, OnContractLengthChanging, Remarks, ChartTemplateId and the other properties stay where they are.

There are a few things to watch. Cleanup must be overridden in exactly one part, or the build fails on a duplicate member. Each part has to declare the class as partial, and any base list repeated in another part must match BaseEntityWrapper and IColumnCell. The XML doc comments should move with their members. They carry the behaviour notes, for example that Cost is the only entity-backed property raising CostChanged, and that Total and MonthlyTotal share one event. The ordering inside the Cost setter has to survive the move as it is, because handlers rely on reading the new Cost.

The same treatment applies to CrewTravelFixedInvoiceCostSplitUpViewModel_old, PortEventAttributeDetailViewModel and LinkedDefectViewModel. Each becomes partial, and its property and event members move out. For PortEventAttributeDetailViewModel, the order inside the Value setter matters: OnValueChanged updates IsDeleted before invoking ValueChanged, and that must stay. The _old class has its own RankSortOrder, Cost and CrewMoves, and these must go to its own part, not be merged with the newer row. Callers that subscribe to CostChanged or set OnDeletedChanged should compile unchanged, though I still need to build the whole solution to confirm nothing else breaks.

Tests should pin down behaviour rather than layout. Setting Cost to a new value should raise CostChanged once, with the new Cost already readable, and then PropertyChanged. Setting it to the same value should raise only PropertyChanged. Toggling IsDeleted should raise CostChanged. With a null Entity, setting RankSortOrder should raise nothing and the getter should return null. Cleanup should leave both events with no handlers, so a later cost change reaches no former listener.